The business-logic class keeps its data-access helper and its paging helper in two fields whose names are unclear strings of letters and digits. Every query, update, delete and scalar lookup in this file goes through one of them. Anyone reading or changing these methods cannot tell what the field is without jumping to its declaration. I want both fields to have plain, descriptive names everywhere the class uses them, with no change to what any method does. That makes the data-access code readable and safer to maintain.

Right now every method in this file calls through a field named Fb3Si7Wv7. That covers the fkxq flag resets, Get_distSbym, Sel_msck_fk_ymno, Get_all_ds_by_ym, TsCount, Get_SBYM_HWCKMax, GetSsqFeildData and the delete against the hexiao table. The BizLogic constructor shows what the field holds: a new DataOperate. Beside it sits fXhenO1Bf, which holds a new PageQuery. The names say nothing. Someone reading Fb3Si7Wv7.GetSingle(sql) has to go and look up the field to learn that it is the shared DataOperate helper. This file is only one of several that use it in the same way.

The fix is a rename. It uses the type's own name in camel case: dataOperate for the DataOperate instance and pageQuery for the PageQuery instance. I considered a more abstract name such as "db" or "dal". The constructor already pairs each field with a type, and matching the type name means nobody has to learn a second vocabulary. I also considered wrapping the helper behind a new interface. That would change far more than the problem needs. The aim is readability with identical behaviour, so every call site keeps the same method (Query, Update, Delete, GetSingle, QueryTable, ScalarValue, FormatFieldContent, FormatSQL, Insert, ExcuteData and so on) with the same arguments.

The other files touched by this rename all sit in the TalviFen namespace and all use the same two fields and the same EscapeSqlValue helper. So BizLogic is probably split across several partial-class files. That means the rename has to land in every part at once, plus wherever the two fields are declared, or the build breaks. While I am in those files I also want just one private static EscapeSqlValue for the class. At least two parts currently declare it, and two declarations with the same signature in one class will not compile. I keep the copy that sits next to the constructor and delete the duplicate.

There is little behaviour to guard, but a few things need care. Nothing in the SQL text changes: SqlLiteral stays on sb_ym and the other values, and the statement strings are built exactly as before. That includes the empty sql passed to Update in one method and the multi-statement strings in the flag resets. GetSsqFeildData still puts fkNAME into the statement as it is, and TsCount still parses the GetSingle result as an Int32. I will not change any of that here. I still need to check whether anything finds these fields by name through reflection, serialization or a debugger script. A rename would quietly break such a lookup, so I will search the whole project for the old strings before finishing.

pageQuery needs the same treatment. Every place that uses the old paging field name has to move to the new one, including files I have not opened in this pass. A project-wide search for both old names, with zero hits at the end, is the real completion check.

For testing, the main check is that the solution compiles with no reference to either old name. Behaviour tests should confirm the SQL is unchanged. For example, Get_distSbym should still return the distinct sb_ym values from fkxq. The flag-reset methods should still set flag, flagxxcx and LNTZJE_flag to '0'. TsCount should still return the integer count. Any existing tests that run these methods against a test database should pass unchanged.